The radiography parameter handling still decides which follow-up queries to send to the generator by comparing the current exposure technique against an older, separately defined set of technique values (DF, MF, SF). The rest of the application now speaks in the generator protocol's own definitions, so this code risks drifting out of step with what the generator actually reports. After a change to mA, ms, mAs or focal spot, and after a mAs update, the right re-read queries should go out for the technique that is really active. The protocol's exposure technique definitions should be the single reference for this decision.

Today maChanged, msChanged, masChanged, the focal spot setter and the postMasQuery branch all do the same thing. They read RadParameters.ExposureTechnic, which is a byte, and compare it against ExposureTechnique.DF, MF or SF cast to byte. Then they send a composite command that re-reads the values the generator may have recalculated. With DF, an mA or mAs change asks for FO?, an ms change sends nothing, a focal spot change asks for MA?, and a mAs update with postMasQuery asks for AP?. With MF, the focal spot change asks for "MA? MX?", an mA change for "MX? FO?", and an ms change for MX?. With SF, a mAs change asks for "MA? MS? FO?" and an ms change does nothing.

The weak point is that the byte held in ExposureTechnic is whatever the generator side reports, but the constants it is tested against come from a separate enum. If the numbering of the two enums differs, none of the branches match, or the wrong one does. Then the follow-up query is quietly skipped or is the wrong one. Nothing throws, so the UI would simply show stale MX, FO or MA values. Other parts of the code are already moving off local constants and onto the protocol types. Logging uses EventTypes instead of Logs.logVerboseLevels. Detector updates use Indico100Protocol.ReceptorOrientation and BELVEVEXProtocol.DetectorPositionData instead of GeneratorService constants. This file should follow the same direction.

I plan to swap each comparison to Indico100Protocol.ExposureTechniques and keep the structure and the commands exactly as they are. The mapping is DF to AECmA, MF to mAmS and SF to mAs. The commands show why: DF is the AEC mode that queries AP? after a mAs update, MF is the mA+ms mode that re-reads MX, and SF is the pure mAs mode that re-reads MA and MS. I could keep the old enum and add a translation table between the two. I could also rewrite the if/else chains as switch statements. The first keeps two sources of truth alive, and avoiding that is the whole point. The second only changes layout, and I would rather keep this to a mechanical rename so the branch behaviour is easy to check line for line.

One thing I still need to check is where RadParameters.ExposureTechnic gets assigned. If it is filled from the protocol's values, this rename makes the comparisons correct. If some path still stores the old enum's numbers, that path must change too, or the branches will stop matching. I also need the protocol enum values to fit in a byte, because the cast stays. The comment in the focal spot method still uses the DF/MF/SF names. It reads correctly under the mapping above, but I should keep that mapping in mind when reading it.

The edge case to keep is the fall-through. When the technique matches none of the three values, no method sends a follow-up query. That stays the same. Also, the ms handler returns early for both AECmA and mAs, and only mAmS sends MX?.

A test should set each of the three protocol technique values and check the composite command that each handler sends. It should check maChanged, msChanged, masChanged and the focal spot change, and it should check that AP? goes out only for AECmA when postMasQuery is set. Another case should use an unrecognised technique byte and assert that no query is sent. That pins down both the mapping and the silent default.